The A3300EN measurement view, MeasBaseView, cannot be picked from the A3300E menu or the designer toolbox. Its files also pull in namespaces that no longer resolve. The base measured-data screen should be usable as a normal control, and the project should build cleanly.

Right now MeasBaseView carries [ToolboxItem(false)], so the designer hides it. Its file also imports A3300EN.Complex.Measure, A3300EN.ObjectModel, SX, SX.WinControls and SX.WinControls.Controller. As far as I can tell, nothing in the class still needs those, and I expect some of them to fail to resolve. The menu is also changing to point "Measured Data [Base]" at MeasBaseView in place of the old ViewA3300EMeasuredDataBase. Given that, hiding the control from the toolbox makes no sense, so I'm dropping the attribute. I'll then trim the imports down to what the class still uses: Shared, Presentation, Parsers, ComponentModel and WinForms.

Sibling files need the same cleanup. I need to prune their stale usings, switch WiringMode to Wiring_3P4W, and point the Measured model at A2500.Measure. Some removed usings may turn out to be needed, and the compiler will catch those. The test is that the solution builds. Beyond that, opening "Measured Data [Base]" from the menu should create MeasBaseView, and the control should appear in the toolbox.